The Hijri-calendar check in the home page test takes its expected day name only after the test has already swapped in a culture with no AM/PM designators. Its baseline should reflect the device's ordinary culture, captured before any culture switching, so the comparison means what it claims.

Right now the test sets Settings.IS24Hour to false and then clones en-US into a culture without AM/PM designators. It makes that culture current, reloads the home page and re-reads vm. Only after that does it record hijriDay from vm.Name, and then it switches to ar-SA. So the reference value comes from a view model built under the altered no-AM/PM culture, not the one the rest of the test started with. That mixes two culture scenarios. A mismatch or accidental match could come from the first swap rather than from the Hijri calendar. I want hijriDay recorded right after IS24Hour is set to false, before the culture variable is saved and any culture changes.

The simplest fix is to move the capture earlier rather than restore the culture before reading it. Moving it also lifts the variable out of the nested block, so it is in scope for the whole rest of the method. The later assertion that compares against hijriDay under ar-SA probably needs no change. Its expected value simply becomes the Gregorian-culture name from the first loaded view model.